The account statement page has three problems. Corresponding-account names, column titles and text cells come from the database but are written into the HTML as-is, so a stray `<` or `&` breaks the table or is rendered as markup. The statement query tags its scratch rows with one fixed GUID, so two users building statements at the same time can see, or delete, each other's rows. A blank value in a numeric column makes the whole page fail. Wanted: text always shows literally, each request gets its own data, and blank numbers show as empty cells.

Today the page takes `CORR_SNAME` from the first row and puts it straight into `AccName.Text`. It then builds the statement table by string concatenation. Each header cell gets `drField["title"]` verbatim, and each non-mask cell gets `fieldValue` verbatim. The SQL batch declares `@RID` as the literal '758D9D02-142E-405D-AB85-1DD39E30C394'. It inserts into `Sys_Control_Corr_Acc` under that value, runs `AccStateShow` with the same literal, and then deletes by it. For columns with an `input_mask`, it calls `Convert.ToDouble(fieldValue)` without any check.

The fixed GUID is the concurrency problem. Every request shares the same key in `Sys_Control_Corr_Acc`. Overlapping requests probably make `AccStateShow` pick up rows inserted by another user, and the trailing DELETE can remove rows another request still needs. I will set `@RID` to `newid()` and use the variable in the EXECUTE and the DELETE. This keeps the insert, run and delete inside one batch with its own key and leaves the statement shape unchanged. Generating a GUID in C# and formatting it in would also work, but `newid()` is simpler and keeps the value out of the format arguments.

For display, I will pass the account name, header titles and plain-text cells through `System.Web.HttpUtility.HtmlEncode`. The `&nbsp;` placeholder for empty cells stays unencoded, because it is meant to be markup. Masked numeric cells already come out of `ToString("#,0.00")`, so they need no encoding.

For blank numbers, an empty `fieldValue` will count as 0 when added into `dtSummary`. The cell itself will stay empty, so the existing `string.IsNullOrEmpty` check still renders `&nbsp;` rather than a misleading "0.00". Non-empty values that are not numbers will still throw, which matches current behaviour. The same query text and the same rendering loop exist in another page of the project, and they need the identical edits. Related pages that echo names, reasons or error text should get the same encoding.

Tests should check the following:
- A title or cell containing `<b>` and `&` comes out as literal text.
- An empty masked value renders `&nbsp;` and leaves the summary total unchanged.
- Two statements built concurrently for different accounts each return their own rows.
- `Sys_Control_Corr_Acc` holds no leftover rows afterwards.